The database update routine in DB_UpdateDB runs many steps, and each step creates a fresh shared execute object. The object it replaces can be left holding an open database connection when a step ends without commit, rollback or close. Connections should no longer build up during an update run.

Each update step in DB_UpdateDB assigns a new connExecute to the shared ModulClass.cExecute. The previous instance is just overwritten. When a step finishes without Commit, Rollback or Close, that old instance's connection stays open until something else releases it, probably garbage collection. Over a long chain of version steps this can pile up open connections.

Editing every step to close explicitly would mean touching many places, and one would be easy to miss. Instead I shadow cExecute inside the class with a private property. Its getter returns ModulClass.cExecute, and its setter disposes the current instance before storing the new one, so the existing assignments in the steps go through it unchanged. Two cases need guarding: nothing is disposed when the current value is Nothing, and assigning the same instance again must not dispose it.

I still need to check that connExecute implements Dispose in a way that releases the connection and copes with an already-closed one. I also need to confirm that no step keeps a reference to an old instance after replacing it. A test should run several steps in sequence and confirm that each replaced instance gets disposed while the current one stays usable.